This data model class no longer builds against the upgraded MvvmCross messenger plugin. When an operating mode is applied, reference values too large for a signed 32-bit integer cannot be applied to the matching ECG property. Wanted: the class builds, and large unsigned reference values apply correctly.

The file still imports MvvmCross.Plugins.Messenger. The other services now use MvvmCross.Plugin.Messenger, so I update this using the same way. When an operating mode is applied, the code looks up each name in operatingMode.ReferencePropertyDictonary, finds the matching EcgProperty in _propertyDictonary and writes int.Parse of the string into ecgProperty.Value.IntValue. int.Parse throws OverflowException for anything above int.MaxValue. IntValue has probably been widened to ulong, and C# has no implicit conversion from int to ulong, so the int result may not even compile there. I need to confirm that type. Parsing with ulong.Parse fits the field directly and avoids a cast that would hide negative values.

Edge cases: a negative reference string now throws rather than being stored, and an empty one still throws as before. I need to check that the device descriptions never contain such strings, or decide to handle them. Parsing also still depends on the current culture, which is probably harmless for plain digits. Any other place that writes or reads IntValue as int needs the same look. A test should apply an operating mode whose reference value is above int.MaxValue and check that the property ends up with that exact value. It should also check that names missing from _propertyDictonary are still skipped.